The accounting service for journal entries (asientos) reaches its collaborators through fields with unclear, meaningless names such as afwa, afvy, afwb, afwc and afvz. Its other parts use different names again for the same roles, such as _dbFactory, _sistemaSupervisoresService and _supervisorService. This makes reversal, budget-flag toggling, permission checks and claim reading hard to follow and easy to get wrong. Every part of the service should call these dependencies by one consistent, descriptive name, so a reader can tell what each call does. Behaviour must not change at all.

This part of ContabilidadConsultasService handles the reversal of an entry, switching an entry between budget and real, the ContaPresu check, and reading the responsible user and alias from claims. Every collaborator is reached through an opaque field. afwa answers TienePermisoAsync and GetParametrosAsync. afvy creates the SabioDbContext for an alias. afwb hands out the next primary key through GetNextAsync<AsientosModel>. afwc writes the use-case log through AppendLogWithUseCaseCodeAsync. afvz exposes HttpContext. None of those names says any of this. Other files of the same partial class make it worse, because they call the database factory _dbFactory and the supervisor check _sistemaSupervisoresService.

I want one naming scheme for the whole class. The names are _sistemaConfigService for permissions, parameters, supervisor status and comprobantes, _factory for creating the context, _pkSequenceService for number allocation, _useCaseEventLogService for the log, and _httpContextAccessor for the request context. Because the class is partial, every part shares one set of fields. I cannot rename only in this file. The validation file reads parameters through this.afwa, the creation and modification files use afvy, afwb and afwc, and the listing file uses _dbFactory and _sistemaSupervisoresService. All of them have to move together or the class stops compiling. The field declarations and the constructor that assigns them also need a look, because they must end up with exactly these names. A domain service that currently uses _supervisorService and _dbFactory gets the same treatment so the vocabulary matches across the accounting code.

One tempting alternative is to keep a separate supervisor field next to the config service. Here EsUsuarioSupervisorAsync and GetComprobantesAsync are called on separate supervisor fields, not on the object that answers GetParametrosAsync. Two names for one dependency is exactly the confusion I am trying to remove, so everything goes through _sistemaConfigService. I should still confirm that the injected type really offers all of these methods before merging the names.

Nothing about control flow should shift, and I need to keep it that way deliberately. In the reversal, the original entry is still read with AsNoTracking and never modified. The new number is still taken inside the transaction, so a rollback discards it. The log is still appended before CommitAsync on the same context, so a failed log undoes the reversal. In the budget toggle, the permission check still runs before the CONTAPRESU check, and the log still follows SaveChangesAsync. EsContaPresuActivoAsync still treats a missing parameter or a null Boole1 as inactive. ObtenerAlias still lowercases the claim and returns null when there is no context or no Alias claim. I am only changing the receiver of each call, never its arguments or order.

The main edge case is an incomplete sweep. A forgotten old name in some other partial file, or a stray this.-qualified use, will break the build. A missed declaration could also leave two fields, one of them never assigned, which would show up as a null reference at runtime rather than at compile time. I will search the whole class for every old identifier, and check that each remaining field is assigned exactly once in the constructor.

For tests, the compiler pins the naming. Behaviour tests should pin what must not move. A user without ALTAASIENT or MODIASIENT must get the unauthorized error. A reversal must produce a new number and a log entry within one transaction. A failing log call must leave no reversal rows behind. A missing CONTAPRESU parameter must count as inactive. The alias must come back lowercased from the claim, or null without it.